The test startup gives its fake spawn entries names ("Lox", "Deer"), so a test cannot tell whether Plains spawns become dragons because of their biome or because of a name preset in the fixture. The spawn entries should carry only a prefab and a biome.

Right now the harness's `Start` builds a `SpawnSystem` with two `SpawnData` entries. Lox has the Plains biome and Deer has Meadows, and each also gets an `m_name` that matches its prefab. The spawn test expects the Plains entry to end up with the name "CustomDragoo" and the `dragoon` prefab, while the Meadows entry stays Deer. With the names preset, the fixture carries a hint the mod should not need. A name-based lookup could still pass without the biome check ever being exercised. The mod probably writes `m_name` itself when it takes over a spawner, so a preset value only hides what it does.

I'll drop `m_name` from both entries and leave the prefabs and biomes as they are. That way only the biome can decide which spawner is replaced. The untouched spawner must then be checked by its prefab name and biome, not by `m_name`, and the new test already does that. The test should pin both sides. Plains gets the dragon prefab and the "CustomDragoo" name, and Meadows keeps the Deer prefab and its biome.